The joystick-turn preset direction wrapper treats DirectionPresetProxy as a pointer-backed object. It wraps returned native pointers in a new object and passes the setter argument through GetCPtr. The native side exposes the direction preset as a plain enum value, so getting and setting the preset through the C# binding does not work. The getter and setter should exchange the enum by value, the way other enum-typed properties in the calibration bindings do.

Right now getDirectionPreset takes an IntPtr from IJoystickTurnPresetDirectionProxy_getDirectionPreset and returns null for zero, or else builds a non-owning DirectionPresetProxy around it. setDirectionPreset sends DirectionPresetProxy.GetCPtr(directionPreset). That is the class-wrapper pattern, but DirectionPresetProxy is an enum. Other wrappers treat enums as integers: IPrism360DegreeTargetProxy's lock mode, IPrismAdvancedTargetProxy's working mode and LaserPointerOperationModeProxy all cast the native result to the enum type, and the first two cast the argument to int. I'll do the same here. The getter casts the native return to DirectionPresetProxy. The setter passes (int)directionPreset. The pending-exception checks stay where they are.

An enum value cannot be null, so the null branch goes away. A native value outside the defined members will still cast without error, and callers should be ready for that. The two extern declarations in NativeBindings probably need to change to an int return and an int parameter, which I still need to confirm. A test should set each preset through the wrapper and read it back unchanged, and it should check that a native exception still surfaces as a throw.